When the Daily Email changelog contains a newly inserted purchase order line with a unit price, the old price is empty. Building the unit-price HTML row then fails because the empty value is formatted as currency. Blank prices should stay blank so the email still renders.

In the "Unit Price" branch of the HTML builder, the old and new values in cells 6 and 7 are passed straight to Convert.ToDecimal and formatted with "$#,###.00". For a newly inserted line, the old-value cell probably holds an empty string, and converting that to decimal most likely throws a FormatException. As a result, the row, and probably the whole changelog, is never rendered. I'll check the empty string explicitly on each of the two cells and emit nothing when it is empty, and keep the currency formatting for real values. That keeps zero printing as "$.00", as before, rather than turning blanks into zeros or wrapping the conversion in a broad try/catch that would also hide bad data. The comment above the branch should mention the empty case.

The test should run the Purchase Orders report filtered to "Unit Price". It should then assert that ri_Changelog contains an empty red old-price cell followed by the bold green "$3.90" new price.